The device-record scan that decides whether a firmware update recovery is needed misbehaves. A Broadcom 3G or QSCGSM record with no stored firmware version, or one whose version has no '/', makes the scan throw instead of simply reporting that no recovery is needed. Each device's TYPE seems to be read from the wrong registry key, so devices are classified wrongly. Any non-null NOTIFY value counts as an emergency notification, not only "1". Recovery detection should handle these records cleanly and report only real recovery or notification cases.

The scan walks the subkeys under the device database registry key and builds an UpdateDeviceInfo for each one. It reads TYPE with Registry.GetValue(rk.Name, "TYPE", "PHONE"), and rk is the parent key. So the value probably comes back as the default "PHONE" for every device, or as whatever sits on the parent, and MP3 and other types never take their own branch. The read has to target rk.Name plus a backslash plus subkeyname, so each device's own TYPE is used.

For BROADCOM3G and QSCGSM platforms the code strips a trailing lowercase letter from the firmware version, both just before the '/' and at the very end. It indexes FirmwareVersion[IndexOf('/') - 1] and FirmwareVersion[Length - 1] without any checks. If there is no '/', IndexOf returns -1 and the index is -2. If the version is empty, Length - 1 is -1. Either case throws. I'll guard the first check with IndexOf('/') > 0, which also covers a '/' at position 0, and the second with Length > 0. That way an odd version string just skips the trimming. I could reject malformed versions earlier, but that would change which records are processed at all, and the guard keeps the current behaviour for well-formed versions. A null version would still throw here. Probably the registry read gives an empty string for a missing value, but that is worth a look.

There are two NOTIFY checks. Both test item.Data != null || item.Data == "1", and that is true for any non-null data, so every record with a NOTIFY item counts as an emergency. The intent is plainly Data == "1", so I'll change the || to &&. In the second place this stops EmergencyNoti being set and the early return true for values other than "1". Records that used to trigger notification that way will now fall through, which is what the check was meant to do.

The test should create a temporary device record under the current user's device DB with EmergencyMode "true", DevicePlatform "BROADCOM3G" and a model name but no firmware version. It should assert that NeedFirmwareUpdateRecovery returns false rather than throwing, and it should delete the key in a finally block so it leaves nothing behind.